Correcting a project-hours entry that the server refused needs to work end to end. Today the test only covers a failure that the test harness fakes, with whole-hour values. A user whose entry really fails to sync (for example "Activity A200 is closed") should be able to open it, fix the hours (including fractional values such as 3.25), and save. Saving should send the corrected entry as an insert, clear the stored failure and return the day to OK. Deleting a refused entry should discard it without contacting the server. Both paths need coverage.

Right now the scenario adds 4 hours on day 14 and calls `t.Transition("project_transaction", "Activity A200 is closed")` to produce a failed transaction directly. It then edits that failure to 3 hours, saves, and also deletes it. The checks run at the end: the single received request carries Hours "3", and day 14 shows 3 project hours. Editing and deleting share one failure record, so it is unclear which step produced what the server received. The failure also never passes through a real sync. So nothing shows that a refusal from the server becomes a failed transaction that the edit form can load and correct.

I want two separate flows. In the first, I add 2.5 hours on day 15 and make the server refuse with the message. I request a sync on the calendar and wait with `Refresh`. The calendar should be Errored, with a message ending in the refusal text. Then I clear the refusal and load the failure through `IDataHandler.GetFailedTransactionAsync`, so the edit form works on what the sync stored rather than on something built by hand. The harness probably needs a way to make the fake `CloudServer` refuse on demand; that support still needs a look. I edit the hours to 3.25 and save, then refresh. Exactly one request should reach the server. Its operation should be "Insert", because the original never got in, and its Hours change should read "3.25". This also checks that a fractional value keeps its form on the way out. No failure should remain, and day 15 should be OK.

In the second flow, I create a refusal on day 14 with the existing `Transition` helper. I find its row and day through `TransitionEditMapper.GetTransitionRecord` and `GetDayVm`, open the form, confirm the dialog and delete. Afterwards the server should still have only the one request from the first flow. The failure should be gone and day 14 OK. I drop the old check on day 14's project hours, because it belonged to the combined flow.

The risk is that a corrected entry goes out as an update, or keeps the wrong value, or that deleting sends a request. If the production code fails any of these checks, I fix it there rather than loosen the test.